Inside the DalsaTix.Core namespaces, many catch clauses, a foreach over an AggregateException's inner exceptions and one cast still use the bare name Exception. That only works while nothing in the project's own namespaces is also called Exception. Once such a name exists, these references could fail to build or bind to the wrong type. Every such reference should mean the framework's base exception type, and error handling should behave exactly as it does today: the same exceptions caught, wrapped, logged or rethrown in the same places.

In this file seven of the eight methods with these catches catch AggregateException first and turn it into a UserException through ReturnAggregateException. It then catches Exception and passes it to ExceptionHandler.ProcessExceptionAsFault. ReturnAggregateException also walks exception.InnerExceptions with a foreach typed as Exception. The same bare name shows up across the Core namespaces: catch-and-rethrow blocks with a bare throw, catches that only log through ExceptionHandler.ProcessException, and a cast ((Exception)e).Message in the Zenderex integration. C# looks up a simple name in the enclosing namespaces before it looks in imported ones. So a symbol called Exception under DalsaTix.Core, which I think is probably coming, would win over System.Exception in all of these places.

I plan to write System.Exception everywhere. A using alias is the obvious shortcut, but an alias at the top of the file is checked after the members of DalsaTix.Core, so it would not win that lookup. It would have to sit inside each namespace block, which is easy to forget in new files. Renaming the other symbol is possible but belongs to a separate decision. Full qualification is explicit, works in every nesting, and changes nothing at runtime because it names the type the code already uses. The catch order stays valid, since AggregateException still derives from System.Exception and comes first. Catches with no variable and the foreach need the same treatment as the ones that bind a variable. The work covers every file in the assembly, so I need to search for each remaining bare use, including casts, typeof, generic arguments and XML doc cref attributes.

The main check is that the solution builds with a same-named project symbol present. Tests should then confirm that behaviour is unchanged. An AggregateException should still produce the combined UserException from ReturnAggregateException, and any other failure should still come out of ProcessExceptionAsFault as a fault.